The comparison and equality members of VCOMDeselectLevel are hard to read. Each one copies both tags into throwaway locals before comparing them, and CompareTo(object) casts its argument a second time just to test it for null. I want these members reduced to direct, readable expressions. Ordering, equality and null handling must stay exactly the same, because display configuration code relies on them.

Right now CompareTo(object), CompareTo(VCOMDeselectLevel) and both Equals overloads each load this._tag and the other value's _tag into num and num2, then compare or subtract them. The object overload also checks for null with the expression (VCOMDeselectLevel) obj == null, even though it already has the converted value in level. That re-cast duplicates work and makes the reader wonder whether level and obj could ever disagree. I'll test level directly and compare the tags inline. This keeps the current early-return structure rather than folding everything into one expression, so the null ordering stays visibly the same: a null receiver returns -1 or 0, a null argument returns 1, and equal tags return 0. The subtraction result is still bounded, since tags lie in 0..2, so the existing overflow comment stays accurate and the order VCC_065 < VCC_077 < VCC_083 is preserved.

How level is produced earlier in the method still needs a look, so I know whether a foreign object type throws or yields null. I'm not changing that. Other similar value types in the project probably get the same tidy-up. Tests should pin down the three-way ordering, CompareTo with a null argument returning 1, Equals for same and different tags, and Equals(null) returning false.